In the weld workstation lookup, the result of the query for a virtual_id is held in a variable called `s`, which says nothing about what it holds. Give it a name that makes clear it is the weld workstation row, so the lookup is easier to read and maintain.

The code builds weldWksSql. The query joins compose to machine_map on device_code and PBJwks_id and selects the top HJJwks_id for the escaped virtual_id. It takes the first row from _elRepository.GetBySQL into a dynamic variable named `s`. If that row is non-null, WksId is set from its HJJwks_id. Otherwise the else branch runs. The logic is fine, but `s` gives a reader no hint that it holds the weld workstation row. Because it is dynamic, the IDE gives no help either.

I rename it to weldWks, which matches weldWksSql just above. I change the null check and the property access with it. Since it is a local, nothing outside this block refers to it, so no other file needs to change. Behaviour stays exactly the same: same query, same null-conditional, same assignment to WksId. Any existing test of the weld workstation lookup should pass unchanged. A test for this would only check that a known virtual_id still resolves to the expected WksId and that a missing one still takes the else path.